Two UIX tests check less than their comments promise. The test that reads the generated UI definition reaches the pages through whatever the document root is, so a wrongly named root would still pass. The test for open, close and stop buttons only turns the close setting off, so nothing confirms that the open button's active state follows its own setting rather than a default. Both tests should pin the behaviour they describe so that regressions in the generated UI are caught.

In the definition test, the last assertion takes the first Page under Pages beneath doc.Root and expects its Id to be "Main". doc.Root is whatever element the document happens to have at the top, so the root's name is never checked. If I reach the pages through doc.Element("UiDefinition") instead, the lookup fails unless the root is actually named UiDefinition. That pins the root name without adding a separate assertion, and everything else in the test stays as it is.

In the buttons test, the settings set hasClose to false and expect open to be active and close to be inactive. That shows close follows hasClose. But open being active there proves nothing, because it would also be true if openButton ignored hasOpen and just used a default. I flip the case: hasOpen is false and hasClose is left alone. Now the test expects open.active to be false and close.active to be true. This probably checks both flags more usefully than testing both off at once would. A single false flag shows that each button reads its own setting and not the other one's.

The other expectations stay the same. These are the icons, the text, and the uiText with line ends stripped ("<a/><b/>", "<c/>"), plus stop's icon, its feedback, and its active following the device's hasStop. The uiRemoveSpaces check stays too. I still need to confirm that CPLLCSDKDeviceSettings defaults hasClose to true; otherwise the new close expectation is wrong. Other test files are being adjusted alongside this, but they do not affect these two assertions.